Ordinary toolbars are set to a hover-only display style that the toolbar library version marked "064" does not offer, so this builder probably no longer builds against it. Ordinary toolbars should show images only, while the main menu bar behaves as it does today.

The builder handles two cases. For the main menu bar it sets IsMainMenuBar and turns floating off. For ordinary toolbars it turns AllowFloating and AllowHiding on, sets FillEntireRow to False, and sets ToolDisplayStyle to ImageOnlyOnHover. The problem is that the ToolDisplayStyle of the "064" library has no hover-only member, so that assignment probably fails to compile. The old comment is also wrong: it says text appears on hover, which the setting never described. Nothing in the library gives a hover effect, so I am taking the closest compact style, ImageOnlyOnToolbars. Switching to image-and-text would make every toolbar noticeably wider, which is the bigger change.

I will update the comment so it says why hover is gone. Other builders or saved layouts may also use the hover value, and those still need a look. It is probably worth checking how tools that have no image look under the new style. A test should confirm that ordinary bars get ImageOnlyOnToolbars with floating and hiding allowed and FillEntireRow off, and that the main-menu path is unchanged.